The notification API is hard to read. Payload fields like Arg1 and BoolValue do not say what they carry, so receivers need comments to know that BoolValue true means the connection was lost. Register also sounds like subscribing, when the method actually delivers a notification to listeners. The names should say what each member does.

Notification now has two generic payload properties. Arg1 holds a local file path for the file-size and quota notifications, and BoolValue holds the connection-lost flag for ServerConnectionLost. NotificationCenter delivers through Register, which runs the listeners synchronously on the caller's thread, and RegisterAsync, which queues Register onto the thread pool. "Register" reads like adding a listener, and the UI handler has to explain BoolValue in a comment. I am renaming the properties to LocalFullPath and IsConnectionLost and the methods to Post and PostAsync. Behaviour stays the same: PostAsync still queues Post only when NotificationReceived has subscribers.

This is a pure rename, so every caller has to move with it. That covers SyncTree's connection handler, the upload controller's size and quota paths, the server monitor's 50021 and device-ID cases, SyncManager's disk-full cases and the UI's ServerConnectionLost branch, where the comment can go. A build is the main check. A test should confirm that Post runs listeners synchronously and that PostAsync still delivers.